A web app cannot currently withdraw its notification registration. Sending a RevokeReg request through the bridge does nothing, and the app's later notifications still show. Revoking should unregister the app, tell the page it is no longer registered, and stop further notifications.

In the request dispatcher, the RevokeReg case of JsonRequest.eAction is an empty branch. The registered app stays in apps, so a Notify for that domain still finds its handler and the notifier shows the message. The page also gets no answer that would let it update its isRegistered flag. I want a private RevokeRegistration(domain) that mirrors the existing lookup pattern. It locks apps, finds the entry by Domain, calls NotifyManager.notifier.Revoke on its Handler, and removes the entry. Revoking an unknown domain should quietly do nothing, just as Notify ignores strangers. The response should set ElbeNex.Web2Notify.isRegistered = false so the client script keeps in step.

For tests, I register "revoke.test", send RevokeReg through _program.Bridge, then notify. I assert that the answer contains the isRegistered = false line and that nothing was shown. I also want a small check that /script/ serves the client, with its namespace object and registerApp signature.